The level tests cover playing a level, combos and words, and the Homewares weapons, but two parts of the game have no coverage. The first is the Nano weapon set, which needs the upgrade bought and is unlocked by blood: the bomb, beam cannon, laser gate and turret should each actually kill zombies. The second is the Freakout mode on the Outside scene, which runs against a ninety-second clock. That clock should count down and end the round. Without these tests, a regression in either area would go unnoticed.

Today the level tests stop at the Homewares weapons, checked through `mowerKills`. The shared `Play` base has `PlayLevel`, `Slash`, `Field<T>` and `Next(tag, seconds)`. `Next` returns the first tagged object seen, wherever it is on screen. There is no way to get into a level with the upgrade bought, no way to keep zombies back while blood builds up, and no way to write a private field. Each of these stands between me and testing the Nano weapons or the Freakout timer at a reasonable speed.

For the Nano test I need a helper in the base that reaches the scene select panel with the upgrade bought. Only the test that calls it should see that state. From there I go through the armory, choose the Nano HUD, Urban and Survival, and start. I push blood up with `Level.ChangeBloodLevel(600f)`. Then I need a `Defend(seconds)` helper that keeps swiping down and up across the outside defence, so the level survives while the HUD catches up. Once the screen reports the bomb button as Available, I check each weapon by its effect. For the bomb, I place a known zombie with `SetStartPosition`, touch the middle of the screen and assert `IsKilled()`. For the beam cannon, laser gate and turret, I assert that `currentZombieKills` rises. The beam cannon needs a held touch, so I send Began, a run of Stationary touches and then Ended. Before the beam cannon and before the laser gate, I toggle back to the laser sword and defend for a while, so the next weapon starts from a settled state.

The beam cannon and laser gate only hit something if a zombie sits in their path. Firing at x 700 is pointless if the zombie that `Next` finds is already past that point. So `Next` gets an optional `leftOf` bound. It defaults to 960, which is probably the full screen width, so existing callers keep their old behaviour.

For Freakout, waiting out ninety real seconds would make the suite slow. I check that `timeText` reads 89 and then 87 after two seconds, which shows the clock counts down. Then I set `currentTime` to 1 through a new `SetField` helper. It walks base types the same way `Field<T>` does and throws if the field does not exist, so a renamed field fails loudly instead of silently. After that the test should find `timeUp` true, and a few seconds later the game-type text should read "FREAKOUT!: OUTSIDE". The header comment changes to say the class now covers jobs 6 to 10.